The SSRS connector keeps the configured protocol and authentication method in two private properties named `Pt` and `At`. Those names say nothing about what they hold, so anyone reading the connection-building code has to look back at the declarations to follow the logic. That covers the switch that picks the connection type and the checks that choose between transport-only and transport security. The wanted outcome is for these two settings to carry descriptive names, so the connection setup reads clearly. Behaviour must stay exactly as it is: same configuration keys, same parsing, same choice of binding and security mode.

The connector reads "ProtocolType" and "AuthenticationType" from its JObject configuration and parses them with ParseEnum into two private auto-properties, `Pt` of type ProtocolType and `At` of type AuthType. `GetConnection` switches on `At` to choose a connection builder, for example GetRsBasicConnection for AuthType.Basic. Three binding setups each set BasicHttpSecurity.Mode to TransportCredentialOnly when `Pt` is ProtocolType.Http and to Transport otherwise. Nothing is broken. The problem is that two-letter abbreviations make that decision logic harder to read than it needs to be.

I am renaming them to `Protocol` and `Authentication`. Another option that comes to mind is to name them after their types, `ProtocolType` and `AuthType`. Inside the class, though, a property with the same name as its enum type makes expressions like `ProtocolType == ProtocolType.Http` harder to read, and it invites confusion with the configuration key strings, which are also "ProtocolType" and "AuthenticationType". Shorter nouns avoid that clash while still saying what the value is. I am keeping them private auto-properties with the same types and leaving the configuration keys untouched, so stored settings keep working.

Every reference has to move together: the declarations, the switch in `GetConnection`, the three `Mode` ternaries, and the two assignments in the configuration-loading block. These are private properties, so the compiler will flag any reference I miss within this class. I still need to check whether anything reaches them by name from outside, through reflection, serialization or string-based lookup. If something does, the rename would fail silently instead of at compile time. Only this file is changing, but I should look at whether other files use the same abbreviations, so the naming stays consistent across connectors.

A test should pin down that behaviour is unchanged. Given a configuration with ProtocolType set to Http, the resulting binding uses TransportCredentialOnly. Any other protocol value gives Transport. AuthenticationType Basic still leads to the basic connection path. The test should also confirm that the ParseEnum of the configured strings still feeds these decisions after the rename.